When a project folder holds a file whose name has non-ASCII characters (for example Chinese), the exported .tbp package stores that name so it does not read back correctly through standard zip readers. Exported packages should keep such names intact.

The packaging code builds the archive with AlternateEncodingUsage set to AsNecessary and AlternateEncoding set to System.Text.Encoding.Unicode. So any entry name that does not fit the default code page gets written as UTF-16. Zip readers such as System.IO.Compression's ZipFile expect UTF-8 when the language flag is set, so a name like 梁.txt comes back garbled. I'm switching the alternate encoding to UTF8 and keeping AsNecessary. That way plain ASCII names are still written as they are today, and only the names that need it get UTF-8 with the flag set. That is the encoding the zip spec defines for the flag.

In the same file I'm also simplifying the ACL rule put on a model file before it is deleted. Inheritance and propagation flags mean nothing for a single file, so I'm setting both to None.

The test creates a fresh project and writes "\u6881.txt" into its directory. It then exports with TbpPackage.Export and checks through ZipFile.OpenRead that exactly one entry has that exact FullName.